The text controls and rules mark bar-number text using the names ChordText_Autogen, Voltas and forceThisTextAsBarNumber. These carry their own values, so that text is not reliably treated as bar number text. It should be recognised as bar number text everywhere.

Right now the enum gives IsBarNumber the single bit 0b1, while ChordText_Autogen, Voltas and forceThisTextAsBarNumber get the values 2, 3 and 4. Text tagged with 2 or 4 lacks the IsBarNumber bit, so any bit or equality test against IsBarNumber misses it. Voltas, at 3, happens to include the bit but also sets an extra one. So whether the same attribute counts as bar number text depends on which spelling a caller used. The comment already says other spellings take their member's value, and AutoBarNumber follows that. These three names are meant to be the same attribute: generated, not hit-testable, counting as bar number text and not deletable.

I will make all three aliases of IsBarNumber instead of renaming every use in the controls and rules. That keeps their source unchanged and fixes the meaning in one place. The cost is that any stored numeric values 2, 3 or 4 now decode differently, so persisted data and switch statements over these members probably need a look, since duplicate case labels would no longer compile. ToString on the value may return any of the alias names. A test should check that each alias equals IsBarNumber and passes the bar-number flag check.